The MessagePack formatter wrappers for NullableUInt32Formatter pass the MessagePackWriter and MessagePackReader to native Serialize and Deserialize calls incorrectly. Native code expects these by-ref struct arguments as a pointer to the struct's data. Instead it receives the boxed object pointer, so it reads and writes the wrong memory. Both calls should hand over the reader and writer the way the native signatures expect, so that serialization of nullable uint values works.

Right now Serialize fills the argument slots with writer, value and options, and Deserialize fills them with reader and options. In both, slot 0 holds the raw result of Il2CppObjectBaseToPtrNotNull. The native methods take MessagePackWriter and MessagePackReader by ref. The Deserialize method info name contains byref_MessagePackReader. The slot for a by-ref struct has to point at the struct's fields, not at the object header. The nullable value slot already does this correctly, since it passes the result of il2cpp_object_unbox. So the fix for slot 0 is to wrap the writer and reader pointers in il2cpp_object_unbox too. That keeps the not-null check, which unboxing needs anyway.

The same mistake sits in every formatter that passes the reader or writer: ByteFormatter, DoubleFormatter, the IMessagePackFormatter<T> wrapper, DepthStep and others. They all need the same one-line correction. The files I have not touched yet probably need it as well and still need a look. The options slot stays a plain object pointer. The result is still read after the exception check. A test should round-trip a nullable uint, both with a number and without one, through a real reader and writer. It should also confirm the reader's position has moved forward after Deserialize, which shows that native code wrote through the ref.